Several magic values are repeated as bare literals across the picture code. These include the Norse font name, the 40 world units per metre, the 300 m width cap, the block glyph character, the 49500 per-sign pixel limit, and the 1.35e-05 seconds-per-pixel load cost. If any of these is tuned in one place, the others silently drift apart. Each value should have a single shared definition that every user refers to, and behaviour should stay exactly as it is today.

In this file, the font check compares the trimmed value against the literal "valheim_fonts/valheim-norse". The column chooser turns pitch into metres by dividing by 40.0 and compares the result against 300. Both Measured and Block use the literal "\u25A0" for the block glyph. In other files the same 40 shows up in the plan metre conversions, PitchFor, the detail fitting, and Fit's metre formatting. The two Bands call sites pass 49500 directly, and LoadSeconds multiplies by 1.35e-05. The problem is duplication: nothing ties these copies together.

My plan is to reuse owners that already fit. Snippets.WuPerM already exists and is used in this file's Block. PixelText is the natural home for the font name and for MaxPixelsPerSign. GlyphData can own Block. The sign recipe should own the 300 m limit as MaxWidthM, and SaveCost should own GlyphSeconds. The alternative is local constants in each file, but that would only rename the duplication. While touching those files I'll also drop unused out locals in favour of discards, and inline the redundant usize alias. Neither affects results.

Every new constant has to hold exactly the old value. WuPerM must be 40 as a double so that the arithmetic stays in double precision. MaxWidthM must be 300, the comparison must stay strictly greater-than, and Block must be exactly U+25A0. Tests should pin IsNorse for quoted and bare names, the column fallback just above and at 300 m, PitchFor's 6 m over 320 pixels giving 0.75, and unchanged band splitting at the pixel limit.